Automation sessions can only be made with a device on the TCP/IP network. Any other network ends with a NotSupportedException. Users with a Servlink device on a serial line need to open a Servlink session through the shared serial host, and get the same SID and parameter document they get over TCP/IP. Failures such as an unreadable symbol table should be reported the same way on both networks.

Today the TCP factory's CreateSession builds a connection and then calls a private static ReadSid. That method takes a NetworkProperties.DeviceIdentifier and uses it only for its ToString(): it names the device when the session is lost and when CreateSidFromSymbolTable reports an error. The serial path has no DeviceIdentifier at all. On a serial line the application identifier comes from a GetApplicationId request rather than from a connect packet, and the device is described only as "on the serial line". The SID-from-symbol-table work is the same, though, including dropping the Disposed handler and disposing the session on error.

So instead of copying ReadSid into a serial factory, I will make it internal and have it take a plain string naming the device. The TCP caller passes deviceId.ToString(), so its behaviour stays the same. The serial factory passes its own wording. Because the label is used only in the failure messages, a string loses nothing. The Automation Session then needs a branch for ServlinkSerialNetwork. A test should pin down that a session made against a simulated device on the serial line has no Exception.